When a disc is burned on the fly from an HDD camcorder, the camcorder's video files never reach the disc, because the exporter throws away the video content list it is given. Those recordings should be written straight onto the disc, as direct video data already is.

Right now SetHDDVideoContentInfoList sits among the stubs that accept their argument and ignore it, next to SetDiscInfo, SetMenuInfo and SetRecordSectionList. So callers that describe their HDD camcorder content this way get nothing written. SetVideoData, by contrast, hands an ArrayList directly to m_engine.VideoData. The engine seems to want a flat list of file paths, while each hddVideoContentInfo carries its own filePaths collection. The fix is to walk the list, gather every video's filePaths in order into one ArrayList, and assign that to m_engine.VideoData. I take it out of the ignored group, but the other stubs stay as they are.

Edge cases: an empty list clears VideoData. A video with an empty filePaths adds nothing. A null filePaths would throw in AddRange, so it is worth checking whether callers can pass one. This call and SetVideoData both overwrite VideoData, so whichever runs last wins. A test should check that paths from several videos come out flattened, in order.